The cmdlet source files in the VirtualDevice and related command folders carry using directives for namespaces they no longer use. Some of these also produce name clashes, such as BaseCmdlet or VIObjectCoreInterop resolving to more than one type. Clean up the imports so each name resolves plainly and the files stay readable.

This VirtualDevice command file imports three namespaces that nothing in it seems to use: Sdk.Interop.V1.VersionAwareSerialization, ViCore.Cmdlets.Services and ViCore.Util10Ps.Services. They add noise, and they pull in type names that may collide with types the file does use from ViCore.Util10Ps.BaseCmdlet, Sdk.Util10 and the exception namespaces. I plan to drop them rather than add aliases, because the file probably needs nothing from them. I still have to check this by compiling, since an extension method or attribute could be picked up through one of them without being named.

The sibling Host, Alarm and PermissionManagement files need more work. They import both the Sdk and ViCore BaseCmdlet namespaces, so BaseCmdlet, CmdletWorker, VIObjectInterop and VIObjectCoreInterop become ambiguous. There I add explicit using aliases and fully qualify the Sdk VIObjectCoreInterop and Framework.DefaultValue where they are used. Behaviour should not change, so a clean build without ambiguity errors is the main test, plus the existing cmdlet tests.